The ww22 scene (the angry demon's room, plus its shelf window) can't be played through under the test harness. Dropping the mirror onto the demon and the glass-cutter onto the shelf don't register. A click on the demon picks from a hints list that the harness leaves empty. The goal is to script ww22 end to end: mirror drives the demon out, lever taken, state persists.

The Levels table tells the harness three things about each scene. It maps "Class.field" keys to the concrete type the field should hold, such as Scene21WindowZerkalo's two DragHandlers. It gives array lengths for serialized arrays like Wallpapers.imagesBigNames. It holds per-scene setup actions, which register drop targets through DropTargets<T>(...). ww21 is covered, but nothing exists for Scene22Manager or Scene22WindowPolka. So zerkaloDragHandler and steklorezDragHandler probably come up unset, and a "drag P_B22Zerkalo zerkaloDragHandler" step has nothing to land on. Scene22Manager.demonHintsList also has length 0, so a random pick from it on a demon click would probably fail or do nothing.

I'll follow the ww21 pattern exactly. I'm adding field-class entries mapping both handlers to "DragHandler" and DropTargets entries for both scene classes. I'm giving demonHintsList a length of 1, with a short comment noting it is the hint pool the demon click picks from. One entry is enough to make the pick non-empty. Hardcoding handlers inside the scene scripts would be the other route, but that breaks from how every other scene is wired. The test should pin down several things. The start video plays exactly once across revisits. A wrong item (P_B01Plakat) dropped on the mirror target stays in inventory. The right item plays the death video and hides the demon. The lever ends up in inventory and stays gone on return. I'm adding a ww23 test in the same file, but I'm not sure yet whether ww23 needs table entries of its own.